GetLastDayOfMonth takes the day count from whatever calendar is passed in, but the year and month it builds the date from are Gregorian. With a non-Gregorian calendar such as Hijri, the last day of a Gregorian month comes out wrong, for example 29 or 30 instead of 31. The last day should always be the Gregorian month's last day, matching how FirstDay treats the year and month.

Today GetLastDayOfMonth asks objCalendar.GetDaysInMonth for the day count and then builds a Gregorian DateTime from intYear, intMonth and that count. FirstDay already ignores the calendar. So with a HijriCalendar, January 2024 would get a Hijri month's 29 or 30 days and end too early. For some year and month pairs the Hijri call could probably even fail or give a count that does not fit. I could try converting the Gregorian year and month into the given calendar first, but a month in one calendar does not line up with a month in another. DateTimeMonthResult and GetMonths treat Year and Month as Gregorian throughout. So I take the count from DateTime.DaysInMonth instead. The calendar parameter stays so callers do not break, and it simply goes unused here.

The DateTimeMonthResult constructor comment says the calendar matters for LastDay and GetInterval, so it needs rewording. GetInterval probably deserves a look too. The finish stays 23:59:59 with no milliseconds. A test should pin down that passing a HijriCalendar for a range inside January 2024 gives a LastDay of 31 January at 23:59:59.